The MDI shell's window-arrangement and activation behaviour has no test coverage. Nothing checks that tiling splits the client area between child windows, that cascading offsets them in steps, or that closing the active child hands activation to the remaining one and drops it from the children list. These rules should be pinned by a test so regressions in the MDI client show up.

The existing test on cMDIShell covers menu dispatch and the QueryClose path, but nothing exercises the client-area layout. I want one fact that builds a shell with two cMDIChild windows and checks the layout against CanvasArea. After TileChildWindows(0), the two widths should add up to the client width. The second child should take the full client height and start at the first child's width, so the tiling is side by side. After CascadeChildWindows(0), the second child's origin should sit 24 units to the right of the first. I'm assuming that is the cascade step and still need to confirm it in the MDI client code rather than guess.

For activation, the most recently created child should be active. Calling EndWindow on it should make the first child active, and ALen of MDIChildren should drop to 1. I rely on the shell's own accessors instead of the underlying window handles so the test stays at the class's level. No production code needs to change for this.